The game's test classes each carry their own copies of the same scaffolding. These include the cabin's hotspot positions (the bin, the crate, the desk), the tap-then-picker helpers for examining and interacting, a reset-and-restart sequence, a cabin room setup, and a lookup of the persistent FunctionCalls component for reading flags. The copies have already started to drift: some set up the cabin with a desk and some without, and the picker taps differ. The settings tests should rely on the shared versions of these helpers so that a change in one place reaches every test.

Right now the settings tests keep private copies of shared scaffolding. BinAt is declared locally. A Restart method resets game statics and the engine, points PersistentDataPath at SaveFolder, adds the Data/Resources folder under the app base directory, and then goes straight into StartMenu. ExamineTheBinInTheCabin also taps the bin and then taps half a unit right and 0.3 up, hand-rolling the picker gesture. Other test classes repeat the same lines: SaveLoadTests spells out the restart inline, SoundTests defines BinAt, DeskAt, Examine and Interact, and HotspotTests defines BinAt, CrateAt and DeskAt.

I'm moving these pieces into the common test base and the Room helper, and having the settings tests use them. BinAt comes from Room, which this file already imports statically. The bin gets examined through the shared Examine. Restart becomes the base's reset. One decision is whether the shared Restart should open the start menu too. SaveLoadTests calls StartMenu right after its restart, so the shared Restart should stop at the engine reset. That means the two settings tests that restart now need to call StartMenu themselves. Without it, the Mixer and QualitySettings assertions would run against a fresh engine with nothing loaded. The System.IO import is no longer needed after this.

The shared Examine computes its right-half tap from the picker's position, not a fixed offset from the hotspot, and it may settle for a different time than the old 0.3 seconds per tap. I still need to check that the extra 0.2 seconds afterwards leaves the bin's examine state where the settings tests expect it. The existing assertions are what should pin this down. Effects volume at -80 and the quality level 2 with a target of 60 fps should still hold across a restart, with no errors logged.